The Sicomeps export provider is out of step with the shared order-handling API. It clones partially rejected orders, moves fully rejected orders to errors, and saves orders using parameter and action names that the rest of the export providers no longer use. Update it to the current vocabulary so that it builds and behaves the same way as the other providers.

When only some items are confirmed, this provider clones the order through GenericOrderHandler.Clone with a "finalize: false" named argument. The clone gets the confirmed items, the original order's Id as ParentOrderId, and the error message as its Note. When every item is rejected, the provider sets the Note and calls PerformAction with ExportAction.SendToErrors. At the end it calls SaveOrder with "finalize: false". The other providers are moving every failure path (SendToErrors-like, ChangeState, Error, Fail, Deactivate and so on) onto a single ExportAction.FailedOrder, so this file has to follow.

I map SendToErrors to FailedOrder. For Clone the flag means "don't carry the items over", since confirmedItems is assigned to the clone's Items after the call, so the new name is cloneItems: false. For SaveOrder the flag means skipping the history write, so it becomes saveHistory: false. The signatures of these two methods still need checking to confirm those parameter names. A test should cover three cases: a partly rejected order yields a child order with the confirmed items and the parent Id; a fully rejected order goes through FailedOrder; and the save does not record history.